The singleton accessor on ConfigInfo is misspelled "GetInstatnce", and every caller has to repeat the typo. Callers should be able to use the conventional spelling GetInstance, so the name reads correctly and is easy to find. Loading and caching of the configuration should stay as it is.

In this file, two methods build a SQL connection string from the values returned by ConfigInfo.GetInstatnce(): Server, ConfigDatabase, User and Password. The first does it only when sConn is null or closed. The second closes any existing connection and then opens a new one. The method name itself is misspelled. I am renaming it to GetInstance where it is declared on ConfigInfo, so every call site has to change in the same step. Keeping the old name as a forwarding alias would leave the typo in the API for no real benefit.

This is a pure rename. The connection strings and the load-once, cache-forever behaviour stay exactly as they are. The test setup that reads the port out of Server also calls the accessor, so it gets the same rename. Other callers in the project probably exist too, and a full-solution build will catch any I miss. No new test is needed. The existing tests compiling and passing against the new name is enough to pin it down.